The archive import code spells out the archive's database and keyring file names, and the keyring backup suffix, as literal strings. The archive class and key vault already define these names. If one side is renamed, import detection quietly drifts out of step. Import should always recognise exactly the files the archive itself writes.

Right now Inspect builds the database path from "archive.db" and the keyring path from "archive.keys.json", then checks for the keyring plus ".backup" or ".pending". The import path loads the keyring the same hardcoded way. The archive class already has DbFileName and KeyFileName, and its own existence and recovery checks use KeyFileName. Those checks still append ".backup" by hand, which is a second copy of a string the vault owns. So I'm adding a BackupSuffix constant to KeyVault and pointing the import code and the archive checks at the shared names. That's better than adding import-local constants, which would just move the duplication.

I'm leaving ".pending" and the database's ".new" and ".bak" suffixes as literals for now. Whether the vault should own ".pending" too still needs a look. Behaviour should stay identical as long as the constants hold the same values. A test should cover Inspect returning Protected when only the backup keyring exists, and NotAnArchive when the database file is missing.